On a Survive level, the second star at the end of a won battle is judged on the hero's life left, the same as on every other level. That is wrong for Survive levels. There it should mean lasting the level's required seconds, whatever life is left, and the result panel's target text should say so. The existing tests need to agree with this.

Today `BattleScene.Complete` gives the second star when `hero.LifeScale >= levelData.ScoreLife` and the third when `maxCombo >= levelData.ScoreCombo`, whatever the level's objective. For a Survive level (20003 in these tests), `ScoreLife` is really a number of seconds, 60 judging by the expected "存活60秒". The existing test that lowers life to 0.5 to lose the second star tests the wrong thing. I'll record a start time and, for Survive, compare elapsed seconds against `ScoreLife`. Escape similarly uses `ScoreCombo` as a time limit.

In the old test, the hero finishes almost at once with no combo. It should still get only the first star, so the life tweak goes and the comment explains the reason is elapsed time. A new test sets life to 0.1, runs 61 seconds and completes. It should pin down that the second star is earned despite low life, the third is not, and `scoreTarget2` reads "存活60秒". That text probably comes from the win panel and may need checking.